The buyer-square collect panel is hard to read and easy to break during edits. The status label that shows whether the buyer square is ready is still named as if it counted API calls. The navigation buttons have numbered placeholder names. The start button is handled through a needless local alias. The fetch paths compare responses against a hard-coded error prefix string instead of sharing the broker's definition. I want these cleaned up so names say what things are and the error prefix has one source of truth, with no change at all to behaviour or UI.

Right now the constructor builds a label stored in `_apiCount`, yet its Name is "buyerSquareStatus" and everything written to it is buyer-square readiness text: "请登录千帆并打开买手广场", the ready and loading messages set by the status handler, and the collect failure messages. The field name suggests a counter, which misleads anyone reading the status-update code. I'll rename the field to `_buyerSquareStatus` so it matches the Name already on the control. Every use is in this class: the constructor, the start-collect click handler, the actions panel's AddRange, and the status switch that sets ForeColor and Text.

The navigation row uses `b1` through `b5`. To know which one is "←" you have to read the creation line. I'll call them `login`, `square`, `back`, `forward` and `refresh`, and update their Click wiring and the nav AddRange to match. The order inside AddRange must stay the same, so the buttons still appear in that order. `bCollect` is just a local alias for the `_startCollect` field. Using the field directly in the handler is clearer, because the status handler elsewhere already sets `_startCollect.Enabled`. With the alias gone, both places plainly refer to the same control. The parameter of the local function `CreateNavButton` becomes `text` for the same reason.

The fetch receipt path and the second request path both test for the literal "__ERR__" prefix and slice it off to get the error reason. That string is a contract with the receipt broker, which produces it. Repeating it in two places risks them drifting apart. I'll refer to `FetchReceiptBroker.ErrorMarker` instead. Before I do, I need to confirm that the constant exists, that this class can reach it, and that its value is exactly "__ERR__". If the value differs, error bodies would be treated as successes or mis-sliced. I considered a private constant in this panel instead, but that only moves the duplication; the broker owning the marker is the point.

There are two small tidy-ups. In the scope-capture method, `capturedAt` is declared on its own line just to feed `TryParse`. An inline `out var` keeps the same semantics: an unparsable timestamp still yields null and a parsed one yields the value. In the detail-collection return, a local `capturedAt` is assigned `DateTimeOffset.UtcNow` and used once. I'll inline it, keeping the round-trip "O" format and the UTC source, so the stored string is unchanged.

Edge cases are mostly about not changing behaviour by accident. The start handler must still return early when `_isBusy` is set or the square isn't ready. It must still show "采集流程尚未就绪" when there is no callback, and in finally it must re-enable only when `!_isBusy && HasReadyBuyerSquare`. The Bold font and `Ui.StyleButton(..., true)` have to be applied to the same control instance that ends up in the actions panel. Since the alias pointed at that instance, this holds. The label's Name stays "buyerSquareStatus", so anything that looks the control up by name is unaffected.

For tests, the useful checks are behavioural. A control named "buyerSquareStatus" should exist in the actions panel and show the ready text in green after a BUYER_READY status. A fetch receipt whose body begins with the broker's error marker should produce a failure whose reason is the remainder of the body. A malformed captured timestamp should give a null timestamp. The nav button order and labels should stay the same.